When a screen binds a grid that already has columns laid out in the designer, the grid also shows extra columns for every other field of the data source, unless that screen remembered to turn off automatic column generation. The grid should keep to its designed columns by default.

Today the DataSource setter on our grid only saves the current row index, passes the value to the base DataSource, and restores the selection when MaintainSelection is set. AutoGenerateColumns stays at its default, so the base grid adds a column for every field it finds. Each form with designed columns has to turn that off in its own designer code, and any form that forgets ends up with stray columns. Setting the flag in the constructor would break grids that have no designed columns and depend on generation. So I check at the first bind only: if Columns.Count is greater than zero, I turn AutoGenerateColumns off, then record that the grid is bound.

The first bind sets the rule. Columns generated by that bind must not switch generation off when the grid is rebound later, and that is the reason for the one-time check. dtgRecebimento can then drop its explicit setting. Other designers that set the flag probably become redundant but do no harm. Tests should cover three cases: a grid with designed columns shows only those after binding, a grid with no columns still generates them, and rebinding a grid whose columns were generated keeps generation on.